The puzzle tests leave two saved-game behaviours unchecked. Nothing confirms that the Continue button appears on a picture that has a saved difficulty and goes away once the player slides to another difficulty. The save-and-restore test also checks only each piece's name, position and rotation, not its shape. A broken restore or Continue prompt could therefore ship unnoticed, so the tests should pin both down.

The difficulty-slider test drives "slide 60" and checks `SpriteGenerator.dificult` and the "Pieces" label, but never looks at the Continue prompt. I want to extend it with a PlayerPrefs entry that marks a last difficulty for Cat picture 5, call `Restart()`, and open that picture. Continue should be present. After "slide 13" it should be gone. I'm assuming 13 maps to a difficulty other than the stored 3, and I should check that mapping before relying on it. Setting the pref directly, rather than playing a full game, keeps the test fast and focused on the prompt logic.

In the save/restore test, the snapshot tuple holds only name, position and `Turn`. A restore that rebuilt pieces with different edge shapes but the same layout would still pass. I'll record `mFilter.mesh.vertices` in the snapshot and assert them equal after reloading. That comparison is exact rather than to two decimals like the position checks, because the shape should be reproduced exactly, not approximately.

Separately, the promo test blocks on `serving.Wait()`. I'm making it an async Task and awaiting the server task instead.